The HP readout in the top window always shows the battleship's maximum HP, even after the player's ship has taken damage. It should show the ship's current HP, the same way the attack, defense and energy readouts show current values, so players can see how much health they actually have left.

In UpdateFixedProperty, each text field in the top window is filled from mM_Battleship.PlayerBattleshipProperty. Attack, defense and energy read their Cur* values, but Text_Hp reads TotalHp. So the HP label is stuck at the maximum no matter how much damage the ship takes. The comment says the values are re-read from the model on every property update event, so refreshing already happens. The wrong field is the only cause. The fix is to read CurHp, which matches the other three lines.

I could show "CurHp/TotalHp", but the other stats show a single current number, so I'll keep that pattern. I still need to check that CurHp is set and kept up to date on the property model, and that it starts at TotalHp at battle start. Otherwise the label may show 0 at first. A test should apply damage, fire the update event, and check that Text_Hp shows the reduced value.